The in-game HUD misbehaves with gamepad and keyboard input and runs its timers at the wrong speed. Holding Escape, or holding the gamepad Pause, pauses the game again on every frame, so the pause click sound keeps restarting. Pressing HealthPot while paused still drinks a potion even though the pot button is shown disabled. Skill cooldown masks, the level-name banner, the flickering "go" text and the combo pop-up advance more than once per frame. Each key or button press should pause only once, pausing should block potion use, and HUD timers should follow real time.

All of this HUD logic lives in the OnGUI drawing path, and OnGUI is called several times per frame: once for layout, once for repaint, and again for each input event. Any state change written directly in that path happens once per call, not once per frame. OnCoolDownMask subtracts Time.deltaTime from timeList[index] on every call. The level-name timer, the go-HUD display timer and the flicker timer add deltaTime the same way, and the combo pop-up runs time++ while pointUp is true. So cooldowns run out early, banners vanish early and the combo animation cuts short, by however many events arrive in a frame.

The simplest fix that keeps the current layout is to do each of these updates only when Event.current.type is EventType.Repaint. Repaint happens once per frame, and the drawing code already relies on it, so the timers tick exactly once per frame and drawing stays unchanged. I could move all timing into Update, but the existing comment says cooldowns are meant to advance only while the mask is drawn, and moving them would change that. For the flicker, the branch that counts the negative hidden phase back up also needs the Repaint guard. The switch to the negative value when the shown phase ends can stay as it is, because it is a reset, not an accumulation.

For pausing, the pause button's condition is the GUI.Button click OR m_joyStickPause plus the skill check. If the joystick flag stays true while the game is paused, the block runs again on every call and opens the pause scene again each time. I add a check that SceneManager.Singleton().IsGamePaused() is false, so a held Pause starts the pause once. Escape has the same fault in a stronger form. It uses Input.GetKey, which is true on every frame the key is held. I switch it to GetKeyDown and also skip it when the game is already paused, so a key held across the pause transition cannot trigger it again. These flags come from input polling, so I do not also gate them on Repaint. The paused check already stops the repeats.

HealthPot has two faults. When paused, GUI.enabled is false and the button draws disabled, which blocks the mouse click, but the m_joyStickHealthPot half of the OR ignores that. It may also fire on several event passes in one frame. I require GUI.enabled and a Repaint event on the joystick path, so disabled means disabled and one press drinks at most one potion per frame. The mouse path stays as it is. GUI.Button handles it.

I also looked at what stays open. Blocking a second pause while paused must not block the way back. Resuming goes through the pause page's Back and Fire1 handling, not through this HUD block, so the added condition should not trap the player. Pausing also opens the ad window, and this change leaves that as it is. The SkillSelectPage null-texture and locked-skill fixes go together with this change but are separate.

The tests should pin down that holding Escape for several frames leaves no restarted click in the audio output after the pause. They should check that pressing Pause, Fire1 and HealthPot together while paused starts no click again, and that the pot count button stays "x 2" and disabled. A regression on any timer would appear as a cooldown mask still present or gone at a known frame count. The existing cooldown-mask assertion keeps that covered.